Tapping the button for a rewarded video does nothing useful when no ad is already loaded: the code starts a load and asks to show the ad at once, before it is ready. The ad should appear as soon as loading finishes, and a preloaded ad should show right away.

Right now the method checks _RewardBasedVideo.IsLoaded(). If that is false, it builds an AdRequest and calls LoadAd. Then it calls Show() unconditionally. LoadAd is asynchronous, so Show() runs against a video that is still loading and probably does nothing. The user has to tap again later. The fix is to show only when the ad is actually ready. When IsLoaded() is true, call Show() directly. Otherwise, subscribe to OnAdLoaded and call Show() from that handler. Polling or a coroutine would also work, but the SDK already raises a load event, so that is simpler.

The handler must fire only once. I unsubscribe before subscribing so repeated taps do not stack handlers. The handler also removes itself before calling Show(), so a later preload does not pop an ad unexpectedly. A test should check two cases. When the ad is already loaded, it shows immediately. After one or several taps followed by a load, it shows exactly once. Load failures are not handled here, so that path probably still needs a look.